Settings whose float or double values are limited to a range currently appear only as a plain number field. Whole-number ranges already get a slider. Any ranged number should get a slider between its minimum and maximum, so users can drag within the allowed bounds instead of typing values and guessing the limits.

Today, when an entry's acceptable values are an AcceptableValueRange over float, int or double, the kind is set to SettingKind.Slider for int and SettingKind.Number for float and double. Both read Min and Max from the range. So a fractional range never gets a slider. The range is already known, so the only missing piece is a control that can step in fractions. If I simply map float ranges to Slider, the existing slider, which is built for whole numbers, would probably snap fractional values. To avoid that, I am splitting the kind. Integer ranges get their own IntSlider member, which steps by one. Slider becomes the fractional slider that steps by ValueStep. Min and Max are still read the same way for both.

Every switch on SettingKind needs to be checked. The row builder in particular needs a case for the new member. Its Slider path must use ValueStep, and I still need to confirm that value is set for range items. Min and Max pass through Convert.ToSingle, so very wide double ranges lose precision, which is worth keeping in mind. A test should pin down that a float range and a double range both produce Slider, an int range produces IntSlider, and Min and Max carry the range's bounds.